The solution is moving off the old Microsoft.Practices.Unity container package onto the current Unity package. This shop-link panel still references the old namespace and will no longer build once the old package is removed. The panel's class name also still carries a "Teacher" suffix even though it is the general shop panel. Its callers should use a plain shop-panel name. Clicking "go to shop" must keep opening the shop module as it does today.

Today the panel imports Microsoft.Practices.Unity. In btnGotoShop_LinkClicked it reaches the container through App.MyApp.ServiceLocator.GetInstance<IUnityContainer>() and resolves IMainViewService from it to open the "moduleShop" key with a lowercase type value mapped from the view type. The new package exposes IUnityContainer and Resolve under the Unity namespace, so I only need to switch the using directive. The calls stay the same.

I am writing MyApp.ServiceLocator directly, because DorlaTo.Platform.Core.App is already imported, and the service classes being migrated alongside do the same. The App. prefix probably becomes ambiguous or misleading once another namespace is in scope, though I still need to check that.

Renaming UcShowShopTeacher to UcShowShop touches the class and its constructor. The designer partial and every place that constructs the panel need the same rename, and I still have to find them. The default ShopViewType.BOOK argument stays.

IMainViewService is now registered with an externally controlled lifetime, so resolving it here returns the main window without the container owning it. A test should check three things: the project compiles against the new Unity package, clicking the link resolves IMainViewService, and the shop opens with the expected type value for each view type.